When a connection error happens while the app is in the background, returning to it should lead to a fresh start. After the user dismisses the start dialog, the error must still appear. Otherwise it can be lost across the restart. This behaviour needs test coverage.

The existing test in this class pushes ApplicationRunningState.LatestBackgroundTimeStamp back past Constants.BackgroundKeepAliveTimeout. It then resumes and waits for FreshStartDialog. So a timed-out background stay already has coverage. Nothing covers the case where the controller connection drops while the app is backgrounded. In that case I expect the app to restart on return, and the "No connection" error should appear after the user taps "I understand". If the restart threw the error away, the user would get a screen that seems healthy but has no connection.

I'll write a test that wraps the app start, the tap, the wait for "Bedroom" and going "home" inside a ControllerDevice.Start() using block. Disposing the block should take the simulated controller away while the app is in the background. This needs the Controller namespace imported. After "wait 1" and "resume", the test should pin down two things. First, FreshStartDialog appears. Second, the text returned by waiting for "Try again" contains "No connection".